The per-file printing routine no longer lines up with the shared print state. The other printing paths now put the current preview document in one shared slot, but this routine still reads the old document member and calls row and line writers through state members that are going away. Parsing of the conditional-constants string is also fragile: an entry without an "=" can make it read a value that is not there. Printing a code element should use the same preview document as the other printers, build its anchors from the member's signature, and skip malformed constant entries instead of failing.

This routine prints one code element into the preview. It sets `_printCursor` to None and calls `InitializeSettings`. It then takes the target document from `_state.Document`, splits the conditional-constants string into `_outlineIndex`, walks the element's members and adds an anchor for each one. Each line goes to a writer that depends on the print mode. Default mode goes through `_state.Renderer.EmitRow`. Visual Basic, Web and Script go through `_state.CodeWriter.WriteLine`. Cpp uses `_fallbackWriter`.

The shared state is being reshaped in the other printers. `_state.Document` and `_state.ProjectDocument` are both becoming `_state.PreviewDocument`. The tree goes into `_state.Counters`, the index builder becomes `_state.Context`, and the render area becomes `_state.FooterArea`. If this routine keeps reading `Document`, it reads a member the other printers no longer set. Its output would then end up somewhere other than the document those paths created and bound to `_renderArea` and `_renderSource`. So I switch `objDocument` to `_state.PreviewDocument`. The default-mode call moves to `_state.Owner.EmitRow`, which I expect is where the row emitter now lives.

For Visual Basic and Web/Script I stop going through `_state` and call the routine's own `_codeWriter.RenderElement` with the same arguments. I could add a code-writer slot to the reshaped state, but the writer is per-printer machinery, not state that has to outlive a run. Keeping it on the instance is simpler. I still need to check that `_codeWriter` is created before this method runs on every path. A Nothing field here would fail on the first VB or markup line, not at startup. `RenderElement` also has to keep the same argument order and meaning as `WriteLine`: key set, line number, text, kind, text again, header, comment, three flags, cursor and the keyword-colouring option.

The constants loop has a real bug. Inside the loop over `strParts`, the guard before reading `strPair(0)` and `strPair(1)` calls `MainForm2.GetLength(strConstants, ...)` on the whole constants string, not on the pair. For any constants string longer than one character the guard passes for every entry, including one with no "=", such as a bare `DEBUG`. That entry gives a one-element `strPair`, and reading index 1 fails. The check belongs on the split result, so it becomes `strPair.Length > 1`. A bare entry is then skipped quietly. "A=1" still gives exactly two parts. An entry with more than one "=" still passes and uses only the first two parts, the same as today.

For anchors I use `objMember.Signature` instead of `objMember.AnchorName`. Overloads share a name, so name-based anchors can probably collide, while a signature tells them apart. Whatever reads these anchors, such as the outline or index builder, must look them up with the same key. That still needs a look in `_state.Context` before I rely on it.

Tests should check four things. Printing a file in default, VB and Web mode puts content into the same document that `_state.PreviewDocument` holds, and no document is left unset. A constants string like "DEBUG,TRACE=1" adds only the TRACE entry and raises no error. Two overloaded methods get distinct anchors that match their signatures. The `PrintLine > 0` start-line behaviour stays as it is.